In the collection case window, the repaid amount (KwotaSplacona) is recalculated from the payments but never saved. A window opened later therefore starts from a stale or zero paid amount. The stages tab also stays stale after payments are refreshed. Both should reflect the current state.

The payment refresh sums the Kwota of every settlement in d and assigns the result to Proces.KwotaSplacona. Per the comment, that value is deliberately not saved, and only KwotaRazem is persisted through OdswierzKwotaRazem. After that it fills the five tab totals and the five wplaty grids. Reloading the case then shows a paid amount that does not match what this window displayed. The tests now expect a later window to read the remaining amount correctly, for example 200 after a paid document is unlinked. The simplest fix is to call Proces.Save(Session) right after the assignment and change the comment to match. Deferring the save to form close would still leave a gap if another window opens first.

The same refresh should also call RefreshEtapyTab, because the stage grid now shows the bailiff payment columns. Those columns must update when payments change, which is also why simpleButton1_Click gets the call. One edge case is an empty list: the sum is 0, and that 0 is now saved too, which is probably right after everything is unlinked. Tests should reload the case and check KwotaSplacona and KworaPozostala. They should also check that the stage grid row shows the refreshed WplatyKomorniczeNaleznoscGlowna.